If a ClusterOptimizer constructor throws partway through, the error is not logged. Whatever the constructor already set up, such as connections or timers, is also never cleaned up, because the caller never gets an instance to dispose. A failed construction should log the error, release its resources, and still pass the exception on to the caller.

Both ClusterOptimizer constructors do their setup in a try block with a finally block. The finally block only resets the current OptimizerMessageInspector instance manager. In the second constructor the try block also starts the check-alive timer. If something throws before "ClusterOptimizer constructor finished" is logged, the exception leaves the constructor with no log entry from this class. Nothing tears down the partly built object either. The caller never receives a reference, so it cannot call Dispose itself, and anything already started, such as that timer in the second constructor, is left running.

In each constructor I add a catch block before the existing finally. It logs "ClusterOptimizer() got exception" at Error level with the exception, calls Dispose(), and rethrows with a bare throw so the stack trace is kept. The finally block still runs and still resets the instance manager. Dispose now runs on a half-built object, so I still need to check that it tolerates null or uninitialized fields and does not throw. If it did, that new exception would hide the original one. A test should force the constructor to fail after partial setup and check three things: the original exception reaches the caller, Dispose ran, and the instance manager was reset.